A bar's bend angles come out different depending on which way its first leg points in plan. An L bar turned so that its first leg runs along −Y does not report the same bends as the same L in its usual orientation. Reported bending angles should depend only on the bar's shape, not on its plan direction.

When a bar's bending plane is set up, the code takes the first leg, flattens it to Z = 0 and gets its angle to the X axis with GetAngleBetween. It then rotates about Z by minus that angle to bring the leg onto X. GetAngleBetween is unsigned, so a leg pointing into negative Y gets the same rotation as its mirror image above the X axis. The leg does not land on X, the local frame is wrong, and the Y bending angles come out wrong.

The fix is to sign the rotation by the sign of axisX1.Y. I prefer that to reworking the angle with Atan2 because the surrounding code stays as it is. A leg along +X or −X has Y equal to zero and is unaffected.

Tests should pin down two cases. A U bar lying in one plane gives 0, 90, 90. An L bar whose first leg runs along −Y and then turns along X gives 0, 90. Other callers of this rotation probably need a look too.